On a machine whose culture uses a comma as the decimal separator, such as German, a half-hour time zone goes out to the unit as "5,5" instead of "5.5". A reply such as "-3.5" is also read according to the machine's locale. Time zones should be written and read the same way in every locale. Separately, two address book entries or two canned messages with the same code should count as one entry when collected into a set, so that syncs do not send duplicates.

Right now set_Time_Zone builds "AT^TZ=" from timezoneAdjustment.ToString(), and parse_timeZone uses Convert.ToDouble. Both follow the current culture, so the same device and the same code behave differently depending on the PC's regional settings. I'll pass CultureInfo.InvariantCulture to both calls rather than stripping commas or replacing characters by hand. The unit's protocol always uses a dot, so invariant formatting says exactly that. A test in the command tests should switch CurrentCulture to de-DE, check that set_Time_Zone(5.5f) produces "AT^TZ=5.5\r", and restore the previous culture in a finally block so other tests are not affected. The existing whole-number and clamping cases stay as they are. The form-level settings test gets a matching round trip: the unit replies "-3.5" under de-DE and the time zone trackbar should show -3.

For the entries, the syncs probably rely on hashed collections to collect what they send. AddressBookEntry and CannedMessage seem to treat the code as their identity, but equal objects probably do not produce equal hashes yet. I need to check their Equals and GetHashCode and make sure the hash is based on the same code that equality uses. A test that adds two instances built with the same code to a HashSet and expects a single element pins that down for both types.